The start test that drives the Order program under mono assumes exactly two "Order" note dialogs appear when files are created fresh, and it dismisses each with the Return key. If a different number of notes appears, or Return does not reach the dialog's OK button, the script falls out of step and the test fails or hangs. Every note should be answered, however many appear, before Exit Orders is clicked.

Today the shell script waits for the main window named "Orders -". It then loops exactly twice: it waits for a visible window named "Order", sleeps, presses Return, and sleeps again. After that it clicks at 314,453 in the main window, which is the Exit Orders button. Both the count of two and the use of Return are guesses about how the program behaves on a fresh directory. A third note would leave a modal dialog open and the exit click would do nothing. Fewer than two would leave the second search blocking until the 30-second wait runs out. A Return that the focused control does not treat as OK would not close the dialog at all.

I want to wait for the first note, then poll without --sync, since that would block. Whenever an "Order" window is visible, I read its size with getwindowgeometry --shell and click near its bottom center, where the OK button probably sits, and reset a counter of empty polls. The loop ends after three empty one-second polls in a row, and only then clicks Exit. The existing assertions stay: the program exits within 15 seconds and OrdSetup.fil is not empty.